In the formula tree, a range whose ends are written with a sheet, such as SUM(Sheet2!A1:A2), loses its sheet. A range with no sheet, inside a cell reached by drill-down from another sheet, also resolves against the wrong sheet. A range node should keep its full text with its sheet, so its address points at the right sheet. Sheet names containing apostrophes should also be quoted correctly.

Today, when the ":" operator is handled, each end of the range is read with ChildNodes[0].FindTokenAndGetText(). That takes only the first token of each side, so a "Sheet2!" prefix on the left end is dropped. The value becomes just A1:A2, and its address is probably resolved on the active sheet. I'll print each end of the range with pArgs[0].Print() and pArgs[1].Print() so the whole reference, including any sheet, survives. Single cells already get the rootSheet prefix during drill-down, and ranges need the same treatment. When isDrillDown is set and rootSheet is known, I prepend the quoted sheet only if the left end is not already a "Prefix" node. Otherwise an explicit sheet would get a second one.

Both places that quote rootSheet must double any apostrophe inside the name, or a sheet like O'Brien yields an invalid reference. A test should check three things. F2's range node should show "Sheet2!A1:A2" with the address 'Sheet2'!$A$1:$A$2. A drilled-in unqualified range on Sheet2!A3 should resolve to Sheet2. The unary-minus display fixes belong to the same test.